The controller-movement-direction test spawns its own scene camera and camera rig, but the mod looks up the local user's camera rig, so the test may not exercise the yaw correction it means to check. The test should drive the rig the local player actually has.

Today the test spawns a drone body, then builds a "SceneCam" Camera turned 90° in yaw. It adds a free-standing "Rig" CameraRigController with that camera as its sceneCam, and destroys both at the end. The move-vector hook in MotionControls reads Utils.localCameraRig, not any rig lying in the scene. It turns moveVector by the dominant hand muzzle's yaw minus rig.sceneCam's yaw. Utils.localCameraRig probably resolves through the local user, so this side rig is probably ignored, and the 90° view yaw never reaches the calculation.

Instead I'll rotate the sceneCam of LocalUserManager.GetFirstLocalUser().cameraRigController to the same 90° yaw. I'll drop the extra objects and their cleanup, because the harness owns that rig. I still need to confirm the harness gives the first local user a rig with a sceneCam. I also need to check whether the leftover rotation should be reset for later tests. The test should pin down that the move direction follows the hand's yaw relative to that 90° view, not the raw input direction.